The Live, Edit and Blind tooltips on the live/edit pill should show the keyboard shortcuts defined in the shortcut service's gesture set. Inside the view model, the bare name `ShortcutService` does not reliably reach that service type, so this code can fail to build or bind to the wrong thing.

Today `LiveTooltip`, `EditTooltip` and `BlindTooltip` pass `ShortcutService.Gestures.EnterLive`, `EnterEdit` and `ToggleBlind` to `FormatShortcutTooltip`, using the unqualified name. Inside `RALBENOR.ViewModels` that name is probably shadowed, perhaps by a property, field or nested type also called `ShortcutService`, or it is ambiguous with another type of that name. Either way it stops resolving to the static `Gestures` on the service in `RALBENOR.Services`. Other view models are being fixed the same way, for example `global::RALBENOR.Models.Enums`.

I will write out `RALBENOR.Services.ShortcutService` in full at these three call sites. Renaming whatever shadows the name would touch more code, and a using alias could still clash. I also need to look for other bare `ShortcutService.Gestures` uses in this file. A test should check that each tooltip contains the gesture text for its own action.